Nothing exercises the pet-finding narrative end to end, so regressions in it go unnoticed. The father should be able to find the cub's cutscene trigger in the Cave across repeated visits, walk into it, and fight the waves that follow. Killing the chargers with his sword should lead to the saving cutscene, which shows "You saved the cub". After he dies and returns home, the cub's home cutscene should play at nightfall and the medicine quest should begin. A regression test should cover the whole chain. The die-and-return-home sequence the existing tests already use should be reusable across tests, not duplicated.

Today one test sends the father to the Cave, waits 120 frames, then calls Die and steps frames, pressing the session end's home button until he is back home. That return-home sequence sits inline in that single test. The new pet-finding test needs it in two places: between failed Cave visits, and after the fight is won. So I'll lift the part from Die onward into a static GoHome helper, and the existing test will call it after its own GoToMorta and frame wait. Its behaviour should stay exactly as it is.

The pet finding only claims the level's spare room on some visits, and the outcome depends on randomness. So the test loops over up to ten visits. Each visit seeds Random.InitState with the visit index, which should keep the run deterministic. It then goes to the Cave and looks for an InGameCutsceneLoaderComponent whose pData's sequence asset is named "Pet finding find_cub_sequence". The pData null check matters because other loaders may not have data set. If the loader isn't there, the father goes home and the loop tries again. If none turns up in ten visits, the test fails on Assert.NotNull rather than hanging.

For the state checks I'll add a small PetStates helper. It fetches the active "Pet finding" narrative as an HFSMProceduralEvent and returns its active state names, or an empty string when the narrative isn't active. Returning empty rather than throwing lets the frame loops poll it safely. Before the trigger the state should contain "Finding cub in level". I'll then teleport the father near the loader with a small offset, so he lands inside the trigger rather than on top of it, and step up to 600 frames until "Fight" shows up. At that point the spawner, a PetFindingEnemySpawner, should hold exactly 2 EnemyBase children, the dark claws.

To win the fight, the test presses Mouse0 every 25th frame, for up to 2400 frames or until "Fight" is no longer among the states. After that it releases the key so later steps aren't affected. Next it checks for "Cub needs medicine cutscene" and reads the ScreenTextHUDComponent's "title_text_" Text, which must equal "You saved the cub". Whether the chargers actually come into sword range from the teleport spot still needs a look. If they don't, the bounded loop ends and the state assertion fails, so the test won't hang.

Finally the father dies and GoHome brings him back. The test asserts that "Find items to save the cub" is active and that the general States() includes "Morning", which shows the night passed and the home cutscene ran. The finally block clears active narratives through SollaDorComponent and quits the scene, as the neighbouring test does, so a failure partway through doesn't leak narrative state into other tests.